The static field that holds the game's current screen is called `buttonclicked`, and the frog's current animation is called `Button_Clicked`. Neither name says what the field holds. Both should get names that describe their real meaning, so the state logic reads clearly and the two stop being confused with button input.

`GameControl.buttonclicked` carries the `Gamestates` value: splash screen, main menu, in game, purchase and so on. The OnGUI switch reads it, `ColliderScript` checks it before scoring, obstacle generation checks it, and this harness prints it each frame next to score, hearts and the frog position. `PlayerAnimation.Button_Clicked` holds the animation state and drives the `Update` switch. The names are misleading and nearly identical, which invites mixing up game flow with animation. I am renaming them to `gameState` and `Animation_State` rather than wrapping them in properties, because a plain rename keeps every read and write the same and changes no behaviour.

Every reference has to move together, or the build breaks. That includes the partial `GameControl` files, `ColliderScript`, `PlayerAnimation` with its doc comment, and this trace line, which only changes which identifier it reads. Other files that touch either field probably still need a check. The trace output text stays as it is, so existing expected-output comparisons should still match. A test should confirm that the printed state sequence, such as SPLASH_SCREEN_STATE followed by MAIN_MENU_STATE, is the same as before.